The form's source in the STD_APP namespace builds with a number of compiler warnings that are just noise. There is a redundant using directive for the namespace the file already lives in. There are local variables that are declared or assigned and then never read, in the directory-handling methods, the config-load routines for display size, form location and log retention, and the size-change handler. These hide real warnings and make the code harder to read. I want the file cleaned so it builds without these warnings and behaves exactly as before.

The file declares `namespace STD_APP` but also has `using STD_APP;` at the top. That directive adds nothing, and the compiler flags it as unnecessary. Beyond that there are several dead locals. Two directory methods each declare `theTargetDirectory = ""` next to `theDirectory` and, as far as I can tell, never use it. The display-size loader declares `string str = null` and then writes to it inside the argument expression `str = Globals.ConfigFile.GetParameter(...)` only to throw the value away. The form-location loader does the same thing with `foo`, and the log-retention block does it with `s_bool`. The size-change handler reads `VerticalScroll.Value` and `HorizontalScroll.Value` into `vScroll` and `hScroll` and then ignores them.

The fix is simply to delete these. For the inline assignments, I pass the `GetParameter` result straight into `Conv.StringToInt32` or `Conv.StringToBoolean`. That keeps the same call and the same default argument. The only difference is that the string is no longer copied into a local nobody reads. I could keep the locals and read them somewhere, for example to log the raw config strings. That would add behaviour the task doesn't ask for, so removal is the right call.

Edge cases are mostly about side effects. `GetParameter` is still called exactly once per value, in the same order, so any defaulting or file access it does still happens. Reading `VerticalScroll.Value` and `HorizontalScroll.Value` is a property get on the form's scroll properties. It probably has no side effect that matters, and dropping it should be harmless, though it's worth a quick glance. For `theTargetDirectory`, I need to confirm that nothing later in those two methods references it. If something does, the build will break and tell me. The empty comment banner in the size handler goes too, since it only framed the removed reads.

Nothing else should need to change. The `STD_APP` namespace is unchanged, so callers are unaffected. Other usings like `CONV_LIB` stay because `Conv` is still used. Local variable names aren't visible outside their methods.

For verification, the main check is that the build no longer reports these unused-variable and redundant-using warnings and introduces no new errors. Behaviourally, a test should confirm three things. Loading a config still sets `TW_SIZE.Maximum` and `TW_SIZE.Value` the same way, including the clamp when the current size exceeds the maximum. Form location still falls back to `C_Default_PositionX` and `C_Default_PositionY` for missing values. Log retention still resolves to `C_Default_LogRetentionEnforced` when the key is absent.